The AppForm and PublishForm tests build and drive real WinForms forms on whatever thread the test runner hands them, which is not a single-threaded apartment UI thread. Each of these tests should create, use and dispose its form on a proper STA UI thread, with assertion failures still reported as normal test failures.

Right now every test in these classes, such as UnlinkClearsAndSavesTheToken, ARejectedTokenUnlinks and the PublishForm tests, creates its form, calls Inside.Run and reads fields directly in the test method body. xUnit probably runs those bodies on pool threads in the multithreaded apartment. WinForms expects to live on an STA thread, so behaviour there is unreliable. I could write an STA-aware Fact attribute, but that means a custom discoverer and test case type. A small helper that takes the body as a lambda and runs it on a dedicated STA thread is simpler. Each test then becomes expression-bodied with its original statements untouched.

Things to watch: the using declarations for AppForm, PublishForm and LocalSite sit inside the lambda, so creation and disposal happen on the same thread. The helper must rethrow any exception from that thread, or a failed Assert would pass silently. Theory parameters such as extension and token are captured by the closure, which is fine. A test should check that the body runs in an STA apartment and that an assertion failing inside it fails the test.